When a dialog sequence plays a voiced line followed by a line marked as having no sound, the silent line does not reliably last its own configured duration. Also, asking for a new dialog sequence while one is still playing only logs a message and still plays it. Silent lines should last their own duration, and overlapping requests should be ignored.

In the dialog coroutine, `_clip` is assigned only when `currentDialog.NoSound` is false. For a silent line it keeps whatever the previous voiced line left there. The wait logic probably still treats that clip as the current line's sound, so the silent line's timing follows the old clip and not its `Duration`. The fix is to clear `_clip` to null before the `NoSound` check on every line. I prefer that to adding a `NoSound` branch in the wait code, because it keeps a single source of truth for each line. Separately, the `_isTransitionDone` guard in `PlayFromToDialogs` logs "unable to play new dialogs seq" but does not stop, so a second run starts alongside the first. Adding a `yield break` there makes the guard actually refuse the request.

The sound test should chain a voiced line into a silent line with `Duration = 2`. It should check that the voiced line still ends after its clip plus `DialogSoundsBreakLength`. Then the silent line must not finish within 1.9s, and must finish within a further 0.2s. The dialogs test should start a second run mid-sequence and check that only "A" has played.